The editor finds its files relative to whatever directory it is launched from. When started from a shortcut, another folder, or by double-clicking a document elsewhere, it misses settings.txt, the data.sqlite.en login database and the dilekceServer helper. Settings then silently fall back to defaults, the login screen is skipped and the helper never starts. These files should always be found in the application's own folder. Separately, the app should exit when its last window closes, even if the helper is still running, and a failure on the login path should show an error rather than open the main editor.

Right now Main reads settings.txt through a bare relative name, checks for "data.sqlite.en" through another, and DoWork builds the server path from Directory.GetCurrentDirectory(). All three therefore depend on the working directory, not on where the program lives. Opening a document from Explorer or a shortcut usually sets a different working directory. The outer catch around settings then keeps every default and never starts the service. Because the auth file is not found, Form1 opens directly. I'll anchor all three on AppDomain.CurrentDomain.BaseDirectory. For the server path I trim a trailing backslash first, since the code then appends "\\dilekceServer\\..." itself. The other two can simply use Path.Combine. The login form opens its SQLite connection with "Data Source=data.sqlite.en" too, so it needs the same base directory. Otherwise Main would find the file and the login would query a different one.

The helper thread is a plain foreground Thread, and DoWork blocks reading the server's output until the stream ends. That keeps the process alive after the last form closes for as long as the server runs. I'll set IsBackground. Under Mono, a background thread still running at exit is aborted. That would land in DoWork's general catch and be written to the log as an error, so I'll catch ThreadAbortException separately, ahead of it, and do nothing.

The last catch in Main runs Form1 whatever went wrong, including after data.authentication has been set to "1" and the login path has failed. When the auth file was found, the main window should not open by that route. I'll show the exception message with the caption "Hata" in that case. In the other branch, where authentication was never set, I keep starting Form1 as before.

The tests need reshaping to match. They currently drop settings.txt and data.sqlite.en into the per-test folder used as the working directory. Now those files must go into the test binaries' base directory. The driver should delete them after every run, even one that times out, so no test leaks into the next. The server test no longer needs to copy the exe into its folder. Tests should pin that settings and the login database are found from a working directory that holds neither, that server output still reaches log.txt, and that Main returns once the form closes even though the server keeps running.